Ability types on tokens are identified by bare integers throughout the code: 0 for Fortify, 4 for Pierce, 10 for the giant bomb, and so on. These numbers appear in ability activation, in the targeting and attack checks, in deactivation, in the purge loop and in the aura counting. Nothing in the code ties a number to its ability except scattered and inconsistent comments. For example, 5 is labelled "turncloak" and 10 is labelled "bomb assault". Every check should name the ability it means, so the code is readable and a mistyped number cannot go unnoticed. Game behaviour must stay exactly the same.

Today each ability branch in the token's ability handler calls activateAbility with a literal. Targeted abilities also store the same literal in TokenManager.Instance.nActiveAbility. activateAbility then branches on nType == 0, 1, 8, 9, 10, 7 and 3 to set nTurns and side effects. deactivateAbility mirrors that with its own literals. The purge loop picks out types 5, 2 and 11. Elsewhere, the click handler, the attack resolution, the card-effect code and TokenManager's aura counting all call IsAbilityActive, RemoveAbility or activateAbility with the same numbers. The comments beside them are the only documentation, and they disagree with the menu labels. The "*Cognition*" path uses 5, but the deactivation branch calls it "turncloak".

I want every one of these sites to refer to a member of the nested enum Ability.enAbility. The mapping is FORTIFY, FERVOR, KISS, PRESSURE, PIERCE, COGNITION, HEAL, LIVEN_UP, FRONT_FLIP, SWEEP_ATTACK and GIANT_BOMB, for the integers 0 through 10 in that order. The enum's underlying values must equal those integers. The existing integer fields keep their meaning that way: Ability.nType, nActiveAbility, and the int parameters of activateAbility, IsAbilityActive and RemoveAbility. That is why I cast with (int) at each use instead of retyping those fields and signatures. Retyping nType to the enum would be cleaner in the long run. But nType is set, compared and probably serialised or sent in many places, and a type change would spread well beyond this rename. The casts keep the change purely mechanical.

One value has no member here: 11, which the purge comment calls "second wind". I leave that literal in both places where it appears: the shared countdown branch in deactivateAbility and the purge filter. Inventing a name for it in the same pass would be a guess. It still needs a look later to decide whether it belongs in the enum.

The edit has to be complete. A literal left behind still works, but it defeats the purpose. A wrong member would silently change behaviour: for instance, swapping FRONT_FLIP and SWEEP_ATTACK in the click handler, or in the nActiveAbility assignments that the target click later reads. So I go through each site and check that the member matches the old number, not the nearby comment. The attack code's "GroundBreaker" check uses 10, so it becomes GIANT_BOMB even though the comment says otherwise. The card-effect code's calls with 0 and 1 become FORTIFY and FERVOR. TokenManager's two LIVEN_UP aura checks change the same way. I leave the existing comments as they are for now. Their wording is inconsistent, but rewriting them is a separate job.

Some things stay exactly as they are: move costs, nTurns values, particle and audio calls, and the PVP message building. Only the expression that produces the integer changes.

A test should pin the enum values themselves. It should assert that (int)Ability.enAbility.FORTIFY is 0 and GIANT_BOMB is 10, with every member in between. Then a reorder of the enum would fail loudly instead of quietly remapping abilities. Beyond that, activating each menu ability should still push an Ability with the same nType and nTurns as before. Targeted abilities should leave the same nActiveAbility. The purge should still remove Cognition, Kiss and type 11 entries and nothing else.